GameDB lookups are called through many different names that do the same kind of job. Status records come from GetPlayerStatus or GetPCStatus, skills from GetSkillInfo or GetSkillData, and text from GetTipText, GetItemText or GetString, depending on which UI file you open. This makes the callers hard to read and hard to keep consistent. The wanted outcome is for every UI caller, including the inventory character info popup, to use one uniform way to fetch a data record and one way to fetch text.

In the character info popup, the code gets the PC_Status for info.byClass through GetPlayerStatus. It resolves NameID and ClassNameID with GetTipText, where an empty or null playername falls back to the class's default name text. It loads each skill record with GetSkillInfo. Other UI files do the same things with GetPCStatus, GetSkillData, GetItemText and GetString. The lookups are the same kind of operation, but each caller names them differently. I'm moving callers onto a record lookup keyed by the out type, GetData(id, out T), and a single GetText(id). The compiler picks the right table from the out parameter's type, so one name covers PC_Status and Skills. I also considered keeping per-type names and only aligning them. That would still leave a name to pick for each new table, so the generic form wins.

This file needs no change in behaviour. The IsExist result and the Type2 split between the active row (y 322) and the passive row (y 396) stay as they are, and the fallback for an empty name is unchanged. Elsewhere GetData takes an extra bool for PC_Status (createCharacter, or true for partners). I still need to check what the two-argument call here resolves to, probably a default for that flag. A test should pin down that the name, class text and skill buttons come out the same as before for a known class and skill list.